The classes that read server responses wrap every resp.Get call in an explicit (string) cast. The value is already a string, so the casts only add noise. The parsing code should read cleanly, with no change to the values it produces.

Today the constructor tests resp for null, then reads code, zone, name, countryprefix, default_culture and parent through resp.Get with a string default. It casts each result to string before storing it or handing it to Int32.Parse with CultureInfo.InvariantCulture. Get already gives back a string for a string default, probably through its signature or through a generic type inferred from the default. That makes the casts redundant, so I am dropping them. The defaults, the invariant-culture parsing and the null guard all stay as they are.

I am not changing any parsing semantics here. The comment about countryprefix throwing on a missing key describes current behaviour. It is a separate question that this cleanup does not settle. The same redundant cast shows up in the sibling currency and language classes, so I am cleaning those too. The rounding helper also gets its meaningless decimal variable x renamed to whole, with a needless cast removed from its loop condition. A test should pin down that a response with code, zone, name, countryprefix, default_culture and parent set fills each property the same as before, and that a missing zone parses as 0.